When a user clicks one project and then quickly clicks another, the project downloads can overlap. The slower, older download can finish last and overwrite the sheet list and the current project with stale data. Only the most recent selection should take effect, and the user should not be able to press Next while a download is still in progress.

At the moment, downloadProjectAndSetupSheetList shows the loading info messages, clears currentFloorplanList, and awaits clickedProj.downloadClickedProject. Once that await returns, it invokes onProjectDownloaded and builds the sheet list, whatever happened in the meantime. If two clicks start two downloads, each continuation runs to completion. Whichever finishes last wins, and that may be the project the user moved away from. The Next button also stays usable during the download, so the user can advance with the list half-built or stale.

I'll keep a monotonically increasing request counter as a field. Each call takes its own id, and after the await it checks whether it is still the latest before doing anything. Cancelling the download itself would need token support in downloadClickedProject, and that still needs a look, so discarding stale results is the smaller fix. The method disables "Button:Next" at the start. The later code probably re-enables it once a sheet is selected, and I need to confirm that, or the button stays dead. A test should fire two overlapping downloads, let the first complete last, and assert that only the second project reaches onProjectDownloaded and the list.